On devices set to a locale that uses a comma as the decimal separator, the embedded legal text and the info videos can be laid out at the wrong size. Width and height values written into the HTML templates must use a period as the decimal separator, whatever the device language.

The legal-text control builds halfWidth as the page width minus 20. It then writes that double into the {WIDTH} placeholder of the HTML with a bare ToString(). That call formats with the current culture. Under a locale such as German, a fractional width comes out as something like "300,5", which HTML or CSS parsing will probably not read as a number. The two video controls have the same problem with _videoWidth and _videoHeight. The doc comment on RenderUrlCore even says doubles are formatted with the current culture.

I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I won't switch the thread culture or round to integers. Rounding would change the layout values, and a culture switch would affect the whole app. The RenderUrlCore comment needs to say "invariant culture" instead. A test should set CurrentCulture to a comma locale, use a fractional width, and assert the rendered HTML contains a period, not a comma.